When the mod's own tooltip is switched off, nothing checks that hovering an item falls back to Valheim's stock tooltip. It should show no mod tooltip, keep the game's background visible and carry the game's own item name. Without a test, a regression could leave players with a blank or mixed tooltip.

The test class already resets the world, gives items to the local inventory and hovers them, and it checks the mod's tooltip with the setting at its default. Nothing covers the path where Plugin.Settings.TooltipPropria is false. In that case the mod probably should neither build its RdY_Tooltip child nor hide the game's Bkg, and the text should stay as the game writes it.

I'll add one more fact. It sets the option off, hovers an iron sword and asserts three things: Find("RdY_Tooltip") is null, Bkg is active, and the first text reads "$item_sword_iron", the untranslated game key. The setting is global and other tests expect the mod's tooltip, so the finally block has to put it back to true, exit the hover through EventSystem and Reset. Otherwise the next test could run with the option still off. I still need to look at whether the tooltip code reads the setting on every hover or caches it.